Several internal helpers in Module1 carry one-byte interop marshalling annotations on their Boolean parameters, and RayIntersectsBox carries one on its return value. These are the list init and reset routines, such as those for objects, lights, edges, nodes, decals, spheres and rooms. They are ordinary managed methods called from managed code, so the annotations suggest a native boundary that is probably not there and mislead readers about how the flag is passed. Please drop them so the signatures say plainly what they are. Behaviour must not change: the same flag values still reach the storage setup, and ray–box tests still return the same results.

Each list has an init routine, such as InitObjectList, InitPointLightList, InitSpotLightList, InitEdgeList, InitNodeList, InitDecalList and InitSphereList. Each one zeroes the first int of the list struct and then hands the recommended count, the increase size and aUseSafeModeFlag on to a matching storage initialiser. ResetEdgeList and ResetNodeList take the same four parameters, as do InitRoomList and InitObjectListStorage, which write the counts into short fields at fixed offsets. In all of these, aUseSafeModeFlag is declared with MarshalAs(UnmanagedType.U1). RayIntersectsBox has the same attribute on its return value.

MarshalAs only takes effect when the runtime marshals a value across a managed/native boundary, as with a P/Invoke declaration or a delegate passed to native code. These are internal static methods with ordinary bodies, not extern declarations. For a direct managed call the attribute is inert metadata. The problem is that it tells the reader a one-byte native bool contract exists when, as far as I can tell, it doesn't. Anyone who later edits these signatures may then try to keep that phantom contract.

One alternative is to make the contract real by changing the parameter to byte. I reject that because it would force every caller to convert and would change what the storage initialisers receive, which goes well beyond tidying. Another is to leave the attributes and add a comment saying they don't matter, but that only documents noise instead of removing it. The cleanest fix is to drop the attribute and keep the parameter as Boolean, with the same name and position. Then no call site needs to change, and the values passed on to InitObjectListStorage and the other storage routines stay the same.

The one case where the attribute would matter is if any of these methods is turned into a delegate or function pointer that native code calls through marshalling. Then the U1 annotation on the delegate's signature would control how a bool crosses the boundary. I still need to search the project for such uses before I commit to this. If one turns up, the annotation belongs on that delegate type rather than on the method, and I would handle it there. I also want to confirm that no interface or override relies on these exact signatures. A mismatch in MarshalAs does not break overriding, but it is worth checking.

Beyond that I expect nothing else to change. The System.Runtime.InteropServices import may become unused in this file if nothing else in it needs the namespace, but that needs a look: pointer-heavy code like this probably uses other interop types, so I will not remove the using on a guess. Since the method bodies are untouched, the storage layout writes, the zeroing of the list head and the ray–box logic all stay as they are.

A test should pin down that behaviour holds. Calling InitEdgeList, InitNodeList or InitRoomList with aUseSafeModeFlag true and then false should leave the same field values as before, including the recommended count and increase size at offsets 4 and 8 where those are written directly. ResetEdgeList and ResetNodeList should still handle a list whose head is null or non-null the same way. RayIntersectsBox should return the same true or false results for a ray that hits a box, one that misses it, and one that starts inside it.